Lane data loaded into tblnetsimlaneinfo has two columns swapped: each row's lane number lands in the lots/space field and the lots/space value lands in the lane-number field. Per-lane output, such as the new queue-by-lane tables, needs correct lane numbers for every link.

When a link record is parsed, LotsSpace2 is taken from column 34 of the record and, like LaneNo2, defaults to "0" when blank. The insert string is then built without a column list, so values map by position, and it passes FromNode, ToNode, LaneType2, LotsSpace2 and then LaneNo2. That order probably does not match the table's column order, which I expect to have the lane number before the lots/space value. Anything that reads lane numbers back from tblnetsimlaneinfo, probably including the new per-lane routines, would then get space values instead.

The smallest fix is to pass LaneNo2 before LotsSpace2. Naming the columns in the insert would be sturdier, but I need to confirm the exact column names in the schema first. The Else branch for type 19 links builds its own lane rows, so I still need to check its value order. A test should load a record whose lane number and lots/space values differ and check that each lands in its own column, and that blank fields are stored as 0.